The paragraph editor misbehaves in three ways. The sorting column's input mask does not really restrict entry to numbers. After a paragraph is deleted, the Save button stays enabled for edits that belonged to the deleted paragraph. Opening the edit dialog when no stored row matches the current paragraph fails. Each case should be handled cleanly.

The sorting repository item sets the mask type to RegEx but uses "D" as its edit mask. As a regular expression, "D" only matches that literal letter, so it does not mean "digits". I'll switch it to the Numeric mask type, where "D" is a standard integer format, so the column accepts whole numbers. In the delete handler, the row is found by ParagraphID and deleted, but _saveButton keeps whatever state the pending edits gave it. Those edits belonged to the paragraph that is going away, so I'll disable the button before deleting the row. Whether Save should still be reachable to persist the deletion itself needs a look elsewhere.

In the edit handler, Rows.Find(this.ParagraphID) can return null, probably after a delete or when nothing is selected. The result goes straight into editPara.LoadDataRow, which is the failure. I'll return early when no row is found rather than guard inside NewParagraph, because the caller is the one that knows the selection is stale. Tests should check that the sorting column accepts only integers, that Save is disabled right after a delete, and that edit does nothing when the row is missing.